The per-drawing summary tells the user little about what actually changed. It breaks changes down by entity type, covers only part of them, and discards the rest. The log should instead count each distinct text change, largest first, so users can see which date replacements happened and how often.

ProcessLoadedDocument calls ReplaceInDocumentBlocks and stores the returned type-count dictionary in typeCounts, which is never used. The two out counts land in variables named replaced and mtextCount. The other caller names the same positions msChanged and blockChanged, so these are really model-space and block-side change counts, not "replaced" versus "MText". The other caller is moving its log breakdown onto the perRule dictionary, and the type-count return value already has no reader in either caller. ReplaceInDocumentBlocks will probably stop returning it, which means this call can no longer assign the result. I still need to check the helper's signature in its own file.

Here I drop the assignment and rename the locals to msReplaced and blockReplaced. Both the "변경 없음" early return and total already sum the two counts, so behaviour stays the same. An unchanged drawing is neither backed up nor saved, stays open and returns 0, and a save failure still returns -1. The failed count and perRule are passed as before. A test should pin the three outcomes: a drawing with only block-side changes is saved and returns a nonzero total, a drawing with no changes stays open and returns 0, and a save failure returns -1.